The scoring in the driving rules is being exploited. Toggling the seatbelt repeatedly outside level 10 earns 400 points on every press, including when the belt is being unfastened. Making a wrong right turn (the "WRT" trigger) fails the mission yet adds 200 points instead of taking them away. Players should get the seatbelt reward only once per scene, and only for fastening. A wrong right turn should cost 200 points, so the score reflects rule-following.

Right now `PutSeatBelt` flips `seatbealtOn` and updates the belt visuals. Then, whenever `Application.loadedLevel` is not 10, it shows `seatbeltpoints`, clears `seatbeltCheck` and adds 400 to the "TotalScore" pref. That block ignores the direction of the toggle and never remembers that it has already paid, so every press is worth 400. I'll guard that block three ways: the level is not 10, the belt is now on, and a new per-instance flag shows it hasn't paid yet. The flag gets set inside the block. A plain field on the component resets when the scene loads, which is the "once per scene" behaviour I want. Storing it in PlayerPrefs would wrongly carry over between missions. One consequence is that unfastening no longer clears `seatbeltCheck`, and neither does re-fastening after the first payout. I'll update the summary comment to describe fastening rather than any toggle.

The "WRT" collision branch shows `wrongRIGHTturn`, adds 200 to TotalScore and then goes on to fail the mission through `Tutorial`. The comment even documents the addition. That is a sign error, so the fix is subtraction, and the comment needs to match. I haven't checked whether TotalScore can go negative, or whether anything downstream clamps it; that still needs a look.

Tests should pin down several things. Two fasten/unfasten cycles yield exactly +400. Unfastening first yields nothing, and level 10 never pays. Hitting WRT lowers TotalScore by 200.